On the ground plan, only the cable trench gets a hatch on the L20_FLOOR_MOUNTING_ELECT layer. The trench's extension running to the electric cabinet is not hatched, so the drawing understates the floor-mounting work. Both areas should be hatched, and the drawing test should verify it.

The ground-plan test currently checks only that some entity is a Hatch on layer L20_FLOOR_MOUNTING_ELECT. That assertion is satisfied by the single trench hatch the generator draws today. A missing or a duplicated hatch would go unnoticed, so the test cannot catch the gap around the cabinet extension. The drawing code that produces the extension hatch still needs a look and probably changes alongside this test. The dimension assertions earlier in the test stay as they are.

I'm tightening the check to count the hatches, using entities.OfType<Hatch>() filtered by layer and asserting exactly 2. A second Contains would not work, because both predicates would match the same hatch. An exact count pins the intended output: one hatch for the trench and one for its extension. It also fails if a future change merges the two into one or adds stray hatches on that layer. I'm updating the comment to match.